Several approval endpoints in the WCF service contract cannot be reached. These are DuyetPhieuYeuCau_TBP, DuyetPhieuYeuCau_TBPBT, DuyetPhieuYeuCau_NTH and HoanDuyetPhieuYeuCau in the repair-request contract, and similar approve and un-approve methods in the purchasing, accounting and leave-request contracts. Each has a WebInvoke route, but the service does not expose it as an operation, so clients calling these URIs to approve or reverse approval of a request get nothing useful back. The approval workflow is broken. These routes should be published and callable the same way as neighbouring methods such as ThongTinPhieuYeuCau.

In this interface, ThongTinPhieuYeuCau carries [OperationContract], and the four methods after it carry only a WebInvoke attribute. DuyetPhieuYeuCau_TBP and HoanDuyetPhieuYeuCau are GET routes with two path variables. DuyetPhieuYeuCau_TBPBT and DuyetPhieuYeuCau_NTH are POST routes with the same two path variables plus a Bare JSON body. WCF only treats interface members marked [OperationContract] as service operations. WebInvoke alone just adds HTTP binding behaviour to an operation that has to exist already. So these methods are probably ignored when the contract is built, and their UriTemplates are never dispatched. The same pattern shows up in the purchasing, accounting and leave-request contracts, which is why this looks like a systematic omission rather than one typo.

The fix is to put [OperationContract] on each of these members and leave the WebInvoke attributes, UriTemplates and signatures untouched. That keeps the existing URIs and HTTP verbs clients already expect. I could switch the GET ones to WebGet, but that changes the style against the rest of the file for no benefit. Writing the attribute on the same line as the signature is a bit unusual, but it keeps the change small and easy to review.

Some edge cases need care. Once these become real operations, the runtime validates them. Both POST methods with Bare body style must have exactly one non-path parameter, and they do. Every path variable must match a string parameter name, and idNhanVien and idPhieuYeuCau match. Other routes with more segments, such as DuyetDonXinNghiPhep with {duyet}, also need their placeholders checked against their parameters. The implementing service classes probably already have these methods, but that still needs a look. A test should start the host and call each route, both GET and POST with a JSON body, and assert an mHT_Success response rather than a 404 or an endpoint-not-found error. It should also check that the service starts without contract validation errors.